Reloading a channel's rule list, or deleting a single rule row, drops the old rule editors from the panel without ever disposing them. Their window handles and event subscriptions outlive them and build up with every reload. Replaced or deleted editors should be released as soon as they leave the panel.

The Set path first calls PanelRule.SuspendLayout, then PanelRule.Controls.Clear, and rebuilds the rows from CP. Clear only detaches the controls. It does not dispose them, so each editor row stays alive with its handle and any handlers it hooked up. The delete handler has the same gap: it calls PanelRule.Controls.Remove(Ctrl) only when IndexOf finds the control, and Ctrl is then never disposed. I'll loop while the panel still has controls and dispose the first one each time. Disposing a child takes it out of its parent's collection, so the loop ends, and a foreach over the collection would break as it shrank. The Clear call stays as a harmless guard.

In the delete path I dispose only inside the IndexOf check. A repeated delete event then does nothing to an already-removed control, and OnDataChanged still fires. The station rule list and the action panel have the same pattern and need the same fix. A test should load a rule list twice, check that the first editor IsDisposed, and check that the panel holds only the new row.